This generator component in the model layer still depends on the view-model error-checking namespace and writes out the view model's error-classification type in full. Its validation labels also use a bare `Resources` name, which probably no longer resolves to the project's string resources now that a `BelviNia.Model.Resources` namespace exists. The component should build against the model's own error-checking base. Validation messages should keep the localized labels, and the biofuel/biogas cofiring conflict should still be reported as a warning. The model should not depend on the UI layer, and it has to compile cleanly as the surrounding components move.

Right now the class imports `BelviNia.ViewModels.ErrorChecking`. The cofiring check reaches into `ViewModels.ErrorChecking.ModelBase.ErrorClassification.Warning` when it reports that a biofuel cannot be cofired with biogas. Elsewhere the file already uses a plain `ErrorClassification`, for example when it marks `_capacity` as an `Error`. That suggests the unqualified type should already come from the model side, and the long view-model path is the remaining link to the UI layer. The sibling components are dropping `BelviNia.Model.Controls` in favour of `BelviNia.Utils` and `BelviNia.Model.Optimization`, so this file should follow suit.

The second problem is name lookup for `Resources`. The file sits in `BelviNia.Model.Components` and imports `BelviNia.Model.Resources`. C# searches the enclosing namespaces before it looks at using directives, so a bare `Resources` most likely binds to the `BelviNia.Model.Resources` namespace and not to the generated `Properties.Resources` class. That would explain why `Resources.Capacity`, `Resources.MinimumRuntime`, `Resources.FuelCurveSlope` and `Resources.SubstitutionRatio` stop resolving. I could add a using alias or rename the namespace, but the other components already spell it `Properties.Resources.X`. Qualifying each use the same way keeps the model consistent and leaves the resource namespace alone.

So I remove the view-model using and shorten the cofiring call to `ErrorClassification.Warning`. I also prefix the four `ValueChecker` labels with `Properties.`. The validation behaviour itself does not change. Capacity, minimum runtime and fuel curve slope keep `CheckMin` against 0, and substitution ratio keeps `CheckMinStrict` against 0. The cofiring check still fires only when `FuelResource` is non-null, `BioFuel` is true and `IsCofiredWithBiogas` is set, and clears otherwise. Other attributes in this file that refer to resource names, such as any `DesignVariable` using `nameof`, still need a look, because siblings are switching those to `nameof(Properties.Resources.X)` as well.

A test should assign a negative capacity and check that the message carries the localized capacity label with `Error` classification. It should assign a substitution ratio of exactly 0 to pin down the strict bound. It should also set a biofuel resource with cofiring on and check that a `Warning` appears under `IsCofiredWithBiogas`, then clears once cofiring is turned off.